When the game resumes from a paused state, the large native banner ad (the 280x260 one at the bottom left, tagged "GameManager_Large") is shown again over gameplay. It should go away on resume, and only the small top banner should remain visible while playing.

In the resume branch of Manager, the code sets Time.timeScale back to 1 and unpauses AudioListener. It then calls showNativeBannerRelative twice: once for the 280x260 "GameManager_Large" ad at BOTTOM_LEFT and once for the 280x80 "GameManager_Small" ad at TOP_LEFT. The large banner probably belongs to the pause screen, so showing it again on resume is backwards. It covers the play area during active gameplay.

The fix is to swap the large-banner show call for removeNativeBanner("GameManager_Large") and leave the small banner call as it is. I'm removing the banner rather than just skipping the show call, because the pause path probably already showed the large banner and it would otherwise stay on screen. If it wasn't showing, removing it should be a harmless no-op, but I still need to check how the admob wrapper handles removing a tag that isn't present. A test should pause and then resume, and confirm the large banner is gone and the small one is visible.